Negative offsets on chart headers are silently dropped. If a user sets OffsetX to -10 on a chart's primary header, the generated shieldChart options never include an x value, so the header can't be shifted left or up. Negative offsets should be emitted just like positive ones.

The header's option builder appends "x: {0}," only when OffsetX > 0, and "y: {0}," only when OffsetY > 0. Zero is probably the unset default, so skipping it makes sense. But the strict greater-than also throws away every negative value, and a negative offset is a real, meaningful position. The fix is to test for != 0 on both axes. That still leaves zero out, so the output for untouched headers stays exactly as it is today. I'd rather not introduce a nullable or an "is set" flag just for this, because the existing zero-means-omit convention already works once the sign check is gone.

The chart page test should pin down the exact serialized header. I'll set PrimaryHeader.OffsetX to -10 and expect "primaryHeader: { text: 'Sales',x: -10 }". That checks that the value is emitted with its minus sign, and that the trailing comma from the format string is still trimmed the same way as before. OffsetY follows the same logic, though this test only covers x.